The sdf recording loader misbehaves in two ways. Its X-value comparer never reports a greater-than result, so sorting is inconsistent. If opening or reading any sibling .sdf file fails partway through, the files already opened stay locked. Both should behave correctly.

The comparer returns 0 when X1 and X2 differ by less than a third of XStep, and otherwise always returns -1. That breaks antisymmetry: compare(a,b) and compare(b,a) are both -1. A sort or binary search built on it can order things wrongly or behave unpredictably. Outside the tolerance band it should fall back to X1.CompareTo(X2), which gives a proper sign while keeping the tolerance rule. The tolerance still isn't transitive across chains of near-equal values, but that is beyond this fix.

In the sdfRecording constructor, each .sdf file in the directory is opened with File.OpenRead and handed straight to a new sdfReader. If a later OpenRead or sdfReader constructor throws, the earlier FileStreams are never released. I will keep each stream in a list as soon as it opens, and on any exception dispose all of them and rethrow, so the caller still sees the original failure. On success the streams stay open for the readers, as before. Tests should check that the comparer gives opposite signs for swapped arguments. They should also check that after a forced failure on a later file, the earlier files can be opened again.